The KOSTRA rain distribution hard-codes its 5-minute step width twice: once for the step count and once for the rain per step. The step width should come from one shared definition, so changing it cannot leave these two calculations out of step.

For each duration `dauer`, the loop divides by a literal 5 in two places. The first gives `intCount`, the number of steps. The second divides `regenSumme` (read by reflection from the matching `Regen<dauer>min` property of `kostra`) to get `regenProIntervall`. Both must use the same step width, or the per-step amounts no longer add up to the total. A bare literal in two places invites exactly that drift. So I am replacing both with `INTERVALL`, keeping the formulas otherwise as they are.

I need to confirm that `INTERVALL` is declared, is 5, and has a type that keeps the division behaving as today. If `dauer` is integral, an integer `INTERVALL` keeps the same truncation for the step count. A zero value would divide by zero. The comments still describe 5-minute steps and assume each entry in DauernX is a multiple of the step. I should reword them to refer to the interval, or at least check they stay true.

A test should pin the example from the comment: 12 mm over 15 minutes gives 3 steps of 4 mm each. It should also check that the step amounts always sum back to `regenSumme`.